The add-in side adapters for the drive data source factory currently convert contract types to the V1500 provider views. Add-ins built against the V1400 provider views therefore cannot be wired up through this pipeline segment. The adapters for connectivity state arrays, and for the related types the segment exposes, should speak the V1400 view types instead. Contract-to-view and view-to-contract conversion should then match the view assembly these add-ins actually reference, and the pipeline can load and talk to them again.

ConnectivityStateArrayAddInAdapter has two static methods. ContractToViewAdapter takes an array of the contract ConnectivityState from DriveDataSourceFactory and returns an array of ProviderViews.V1500.ConnectivityState. It returns null for a null input, and otherwise builds a result of the same length, filling each slot through ConnectivityStateAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way and starts with the same null check. The problem is not in this logic. The problem is that the view namespace is V1500 while this segment has to target V1400.

The fix is to retarget every view type reference from V1500 to V1400: the return type, the local array declaration, the array allocation, and the view parameter. The element adapter, ConnectivityStateAddInAdapter, casts between contract and view, so it has to move to V1400 in the same step or the element calls will not type-check. The same holds for the sibling adapters: DataTypeArrayAddInAdapter, PropertyDefinitionArrayAddInAdapter and TrayMenuItemArrayAddInAdapter. Probably every other adapter in this namespace also references V1500, and each one needs a look. I am not adding a second, versioned set of adapters alongside the first. The add-in side binds to a single view assembly, so keeping V1500 references anywhere in the segment would be pointless.

The null handling and the per-element loop stay as they are, so null arrays and empty arrays behave exactly as before. The casts assume the V1400 ConnectivityState enum has the same underlying values as the contract enum, and that is worth checking. A test should round-trip a ConnectivityState array through both adapters and confirm it comes back equal. It should also confirm that a null input gives null and an empty array gives an empty array. Finally, it should check that an add-in built against V1400 activates through the pipeline.